The activities controller calls repository methods that the activities repository interface no longer exposes under those names: the status-filtered activity listing and the users/teams dropdown. The controller needs to call the repository again so these endpoints keep serving data and the project builds.

Two actions in the controller call methods that the repository does not provide under those names. The status listing action calls `_repo.GetActivitiesByStatus(filter, statusId, search, sortBy, filterBy)`. The "get-users-teams-DDL" action calls `_repo.GetUsersTeamsDDL()`. `IActivitiesRepo` now declares `GetActivities(PaginationFilter filter, string? search, ActivityFilter? filterBy, Guid statusId, int? sortBy)` and `GetUsersTeams()`. I'm pointing the controller at those. I'm not adding aliases on the repo, because the interface is the contract the controller should follow.

The status overload takes its arguments in a different order: filter, search, filterBy, statusId, sortBy. So the call has to be reordered, not just renamed. The action's `filterBy` is already `Utils.Enums.ActivityFilter?`, which matches the new type. I still need to check that the action's `sortBy` parameter is an `int?`, and that `statusId` is a `Guid`. `GetActivities` has two overloads, and the argument types decide which one is picked, so a test should hit the status endpoint and confirm it goes through the paginated status path. Both responses still expose `StatusCode`, so `StatusCode(response.StatusCode, response)` is unchanged.